The grid header in the 3D wellbore view hard-codes its column captions in English: "Conc.", "Rate", "Stage" and "Job", each followed by the unit in brackets. When the application runs in another language these captions stay English while the rest of the UI is translated. The captions should come from the application's language dictionary and keep the "[unit]" suffix.

Right now the `ConcentrationUnit`, `RateUnit` and `TotalUnit` setters in `ucGridHeader` build their captions from literal English strings plus the bracketed unit. The control also keeps backing fields and getters for those units, and a getter for `Header`. Those getters only hand back what was set and add nothing. Because the words are literals, the language resources never get a say. I'll look them up with `TryFindResource`, which walks the element tree and then the application resources. The keys are "Concentration", "Rate", "StageTotal" and "JobTotal", handled in one helper so all four captions share the same formatting. If a key is missing, or its value is not a string, I fall back to the key itself. That avoids a blank caption or an exception. The captions become fuller words than the old "Conc." abbreviation.

These properties are only set from outside. So I'm dropping the getters and the unused fields, which makes them write-only. I still need to check that nothing in the project reads `Header` or the unit properties. The dictionaries probably need entries for the four keys in each language. A test should check that a defined resource produces "<translated> [unit]" and that a missing key yields "Concentration [unit]".